The formula-function base class and the evaluation types it works with have been renamed across the core library. This lookup function class, which takes two arguments, still derives from and overrides members under the old names, so it no longer fits the hierarchy. It needs to follow the new names so the project builds again. Its results must stay exactly as they are today.

Today BadDest derives from FormatChunk and passes a fixed argument count of 2 to the base constructor. Its SendPhone override first evaluates the table argument through TypeToString with CryptoKey.String1. A non-array value becomes an empty 1x1 table. SeatCreated.VerifyCallback then builds a lookup state, and a null state returns #N/A. Finally it evaluates the next argument against that state and returns any TFlxFormulaErrorValue unchanged. The siblings, such as Runner, GroupJoin and ModuleSecurity, now derive from SpecialMessage. They take TracedNode and AuthorityFake in the constructor and override AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. They evaluate through ReleaseReader, and the selector constant is PositionMode.TheDescription. Left alone, this class would not compile against the renamed base.

I keep this a pure rename and add no shims or aliases under the old names. Aliases would keep two vocabularies alive and hide callers that were missed. The null-array fallback, the #N/A path and the error pass-through must stay exactly as they are. Every other subclass of the old base probably needs the same treatment and still needs a look. Tests should pin down that a non-array table still yields #N/A or a value as before, that an unbuildable state gives #N/A, and that errors from the second evaluation propagate unchanged.